Two methods in this class declare local integers C and I and copy M_Indx and P_Indx into them, but never read them afterwards. This dead state clutters the code and triggers compiler warnings about unused values. The methods should be cleaned up without changing their behaviour.

Insert_QP_Film declares C and I, assigns them M_Indx and P_Indx, then at once resets M_Indx to 0 and loops it up to Fixa. The handler that stops timer1 and resets the toolStripButton17 image does the same inside its ScreenSampel.Length > 0 branch. In the visible parts of both methods, C and I are never read again. They look like an attempt to save the indices for a later restore that was never written. I should check the rest of each method body to be sure nothing reads them before I delete them.

Once that is confirmed, I remove the declarations and assignments entirely. I do not add a restore, because that would change behaviour. After the loops, M_Indx stays at whatever value it ends with, exactly as now. Nothing outside these methods needs to change, since they are locals. A test only needs to confirm that the loops and the later state of M_Indx and P_Indx are the same as before.